Disconnecting everything at once is not covered by any test. After a bulk disconnect, the scan's device list and the BLE service's link table should both end up empty, and a regression test should prove it, so stale entries can't quietly pile up again.

Today a device view model's Disconnect awaits ModbusRtuDevice.DisconnectAsyc(0, true) directly on the caller's thread. Only after that does it remove DeviceGuid from IBleDeviceService.BleModbuses, set Status and send DisconnectDeviceMessage. When the scan's Disconnect() fans out over every device, the close can probably block or stall on the calling context. Then the message that drops the item never arrives, or arrives late. I'm wrapping the close in Task.Run so it runs off the caller's thread. That is less intrusive than rewriting DisconnectAsyc itself, whose internals still need a look.

The test has to pin down both halves of the outcome. The scan has to empty its Devices collection, and the service's BleModbuses has to be emptied too. I connect one SimulatedInstrument ("LS202") through ConnectRtuDevice with DeviceSource.Wifi, call _scan.Disconnect(), and wait with the existing Until helper for Devices.Count to reach zero, because removal happens asynchronously through the message bus. Then I assert that both collections are empty.